Two comments in WeeklyChallengeData still carry internal ticket IDs (TK-9786 and TK-8538). Those references mean nothing to anyone reading the code without the tracker, and they add clutter. The comments should keep their explanations and drop the ticket numbers, with no change in behaviour.

Two comments cite tracker tickets. The first sits in the enabled-state getter, which returns _isEnabledFromLeanplum && !Mixpanel.IsFirstSession && StatsManager.NumOfLevelsCompleted >= 5. The second sits next to the _endDate calculation, which adds DAYS_IN_A_WEEK * (numOfWeeks + 1) to _startDate. Each comment already says why the code is written that way: the gating keeps new players from seeing too many windows at once, and the extra week covers daily rewards arriving a day late. The ticket IDs add nothing a reader can use without tracker access, so I'll strip just those tokens and leave the rest of each sentence as it is.

I could also fix the "dialy" typo or reword the comments, but I want this edit limited to the ticket references. No executable code changes, so there is nothing to test beyond confirming the file still compiles. Other files may contain similar TK- references, and that probably deserves a separate search.